The ABF file reader and the data pack refer to this block buffer through names it does not have: the data array, the start index and data length, the remaining space, an end-of-file flag, its state, and how far the pack has read. ABF files cannot be read until the buffer offers these. Every name must point at the buffer's existing state, with no second copy.

Today the buffer keeps its bytes in _blockBuffer, marks its window with AbsulutePosition and AbsoluteLength, sizes itself by blockBufferSize, and tracks use through UsingState, with ClearForFreshNessGenerally to reset. The reader's ReadCommonBuffer and the pack, however, use other names: ByteArray, StartByteIndex, DataLength, Length, RemainingSpace, ReachEof, CurrentBufferState, PreFetchStatus, a read-position pair, ResetIndex and Clear. I could rename the fields, but other code probably uses AbsulutePosition and the rest. So I give the buffer thin internal members that forward to its existing state. Only ReachEof and a new _consumedLength, the pack's read position, are real new state.

The meanings have to stay exact. Length is DataLength minus StartByteIndex, and ReadCommonBuffer throws when it is 0 or less. RemainingSpace is blockBufferSize minus DataLength. Both state names map to UsingState and both array names to _blockBuffer. Clear must also reset ReachEof and the consumed length, or a reused buffer would carry an old end-of-file flag. A test should check that StartByteIndex writes through to AbsulutePosition, that Length and RemainingSpace compute as above, that ResetIndex and the setter move the read position, and that Clear resets both new fields.